Two helpers in this module have opaque short names, erb and esi, that say nothing about what they do. One allocates the list's head node and the other allocates a run of list nodes. Anyone reading the list constructors has to open the helpers to follow them. I'd like them renamed to describe their behaviour, with every caller updated.

CCamSurfaces_Construct and eqr build a list header the same way. They zero the two words at the object and at offset 4, then store into the first word whatever erb returns when given the object as a std.bx pointer. So erb produces the list's head node. esi takes a count and an std.ca pointer, allocates nodes when the count is non-zero, and carries a comment about keeping a 40-byte node allocation inside 32 bits. That makes it the node allocator. Neither name tells a reader any of this.

I'll rename them to AllocateListHeadNode and AllocateListNodes. I'll also update the two constructor call sites and any other callers, which probably live in other partial-class files, so those need a search. This matches the renaming already under way elsewhere, such as iho becoming CGlobalMachineManager_GetWindowHandle. I'm keeping signatures, casts and bodies as they are. The guard comment in the node allocator stays unchanged. eqr and eqt keep their names for now because I haven't confirmed their roles. The check for this is simply that the build succeeds with no remaining references to the old names. Behaviour is unchanged.